When target sizes are split across a set's open video blocks, the rounding remainder should be added to that set's last open block. Today it can be added to a different block in the shared list, so block sizes are wrong.

In the sizing loop each open block gets its target size as scaledSize divided by CHANG_SIZE_RATE. The truncation leaves a remainder in twww, which after the loop is added to the block recorded in last. Right now last stores ii, and afterwards it is turned into a shared index by looking it up in m_size_BlockInf_arry. But the loop already works with blockNo, which names the block whose m_targetsize was just set. If ii and the lookup do not land on the same entry as blockNo, the remainder goes to an unrelated block. It may also index past the list. I still need to check exactly how blockNo is derived from ii to be sure where the two differ.

The simplest fix is to record blockNo as last and use it directly on m_VideoBlock_arry. That avoids a second mapping that could drift from the first. The last >= 0 guard stays, so a set with no open blocks still skips the adjustment. I should update the comment to match. A test should use a set whose list positions differ from shared indices, and check that the open blocks' target sizes sum to the full budget and the extra goes to the last open block.